Once a check finishes and duplicates are marked, the marked-up document never appears in the results browser on the active tab. The user sees no report until they save it. The finished report should show in the browser of whichever tab (multiple-text or one-against-another) ran the check.

The completion handler takes the document, awaits MarkDuplicates on it, and then, if autosave is on, writes the report to the autosave folder. Nothing pushes doc.HtmlContent into a WebBrowser, so the visible browser keeps whatever it held before. The handler receives the document as an object, and after an await it may be running off the UI thread. A WPF browser control must be touched only from the thread that owns it.

I'll pick the browser from currentTab: WbMultiple when it equals FinderType.MultipleText, WbOneAnother otherwise. I'll call NavigateToString through the new ExecuteOnOwningThread extension, which runs the action directly when the dispatcher grants access and otherwise calls Dispatcher.Invoke. Calling Dispatcher.Invoke unconditionally is the alternative, but the helper avoids a pointless marshal when we are already on the UI thread. The navigation happens before autosave, so the user sees the result even if saving is slow. It is worth checking whether the user can switch tabs mid-check, since currentTab is read at completion. The new using for Fenvinia.Objects probably supplies Document. A test should confirm the right browser receives the HTML for each tab, and that it does so when completion runs on a background thread.